The projectile launch code builds the initial velocity in a throwaway local and then copies it into the per-projectile velocity slot. The effect is correct but the code is cluttered. Tidy it so the launch velocity goes straight into the projectile's own entry, with no change in behaviour.

When a projectile launches, the code decomposes the bone transform into scale, rotation q and translation, and reads the launch angle theta from Asset_Handler.projectiles[AssetHandlerIndex]. It then computes a Vector3 with zero x, initVelocity·sin(theta) on y and initVelocity·cos(theta) on z. That vector goes into a local Vel, which is then assigned to Velocity[Index]. Next rotations[Index] is set to q, and Velocity[Index] is replaced by itself transformed by q. The local is used only for that one copy, so it adds a line and a name that mean nothing.

I'll assign the constructed vector directly to Velocity[Index] and drop Vel. Vector3 is a value type, so the array entry ends up with exactly the same contents as before. Storing q into rotations[Index] and transforming by q come afterwards and stay untouched. I could fold the rotation into the same expression as well, but keeping it as a separate step leaves the launch-vector math readable on its own.

No other code needs to change. A test only has to confirm that a launched projectile's Velocity[Index] still equals the angle-derived vector rotated by the bone's q.